Two local variables in the player-spawning code have names that don't say what they hold. One is `callbackii`. The other is `HACK_ParticipantSimultaneousBugdropsHACKHACKHACK`, a flag for the "endTeam == -1" case that also gives team 0 a spawn. These names make the code hard to read and review. The variables should be renamed to describe their purpose. Behaviour must not change.

In the method that loops over Global.Session.Players, `callback` is copied into a local called `callbackii`. Its `Run()` is then called between `LuaRunner.PushContext` and the finally block. The name is unclear and suggests nothing. In the grid-spawn routine there is a boolean that captures whether `endTeam` was -1 before it gets overwritten with `Teams.GetMaxTeamInGame`. The existing comment already says what the flag means: when every team is spawned, team 0 also gets one spawn afterwards. The current name reads like an alarm and does not state that meaning. I'll rename the first to `runner` and the second to `alsoSpawnTeamZero`, so the later `if` reads as the comment describes. I'm keeping the capture-before-overwrite order intact, because the flag has to be computed before `endTeam` is reassigned.

The change is a pure rename of locals, so nothing outside the method can depend on these names and no other code needs to change. I considered inlining `callback` or dropping the flag for a direct check. I won't do either, because `endTeam` is mutated and the copy may matter to the Lua context handling. Existing spawn tests, if any, should pass unchanged. The key case is that endTeam -1 still spawns team 0 when `ExistsCandidateOnTeam(0)` is true.